When the same document is previewed a second time under Mono, for example when one room's admission tickets are chosen and previewed again, the preview comes up with no pages. This needs fixing. The UI tests should also check how many pages a preview shows, so that an empty preview fails instead of passing silently.

The test helper Preview currently waits for the PrintPreview form and lets it draw its pages. It calls CheckErrors to fail on any error message box, then closes the form and waits until it is gone. It returns nothing, so a preview that renders zero pages counts as a pass. The bug here is that Mono's preview control keeps reusing the PrintController left over from the document's previous preview. Pages get drawn to that old controller, and the new preview ends up empty. The fix in the form resets the document to a StandardPrintController. The helper needs a way to notice an empty preview.

I'll have Preview return the page count. PrintPreviewControl doesn't expose its pages publicly, so I read its non-public page_infos field through reflection on the UI thread, after CheckErrors and before closing. This depends on Mono's internals and probably won't hold on .NET Framework, which is acceptable for these tests. Existing callers can ignore the return value. The ticket test should pick room 001, preview a second time, and assert that it shows 2 pages.